Binary data does not survive the import today. Values in binary, longblob and blob columns come out as the text "System.Byte[]" or fail outright, and varbinary columns get no binary handling at all. Separately, a statement that fails on the server is sometimes run a second time. A retried query can also return the rows of the failed attempt along with its own. Bytes should arrive unchanged, and nothing should run twice or come back twice.

Where the value becomes SQL text, int, bit, binary and longblob share one branch, which calls `ConexionDB.UTF8toASCII(value.ToString())`. For a `byte[]` that is the array's type name, not its content. The blob branch is worse. It replaces `value` with the result of `UTF8toASCII`, probably a string, and then casts that to `byte[]`, which should throw. Even if it worked, sending bytes through code page 1252 inside a quoted string is lossy. I want bytes written as a MySQL hex literal, X'…' built with `Convert.ToHexString`, so no escaping or encoding is involved. In the shared branch I check `value is byte[]` so real integers and bits keep their old path. I also add varbinary to that branch, since it probably falls elsewhere now.

In the execute loop, with no transaction, any exception leads to `TryReconnect` and a retry. If the connection is still open, the server has answered, perhaps with a timeout after the statement already ran. Retrying that can apply an insert twice. So I rethrow whenever `db.State` is `ConnectionState.Open` and retry only a lost connection. In the fill path, `da.Fill(dt)` appends to a table that may already hold part of a failed attempt, so I clear it before each fill.

Tests should cover these cases. A byte array in binary, varbinary and blob columns should round-trip exactly, including an empty array. Non-byte ints should be unchanged. A server error on an open connection should not be retried. A query retried after a dropped connection should return each row once.